Purge event calculation makes integer-division mistakes. When it picks which defended item to attack, the damage ratio drops its fractional part, so items that fall short of one attack look equal. The wave spread also comes out wrong. Both should use the real fractional values so that targeting and wave assignment behave as designed.

In the target-selection loop, `dmgRatio` is computed as `(result.damage + remainder) / properties.damageRate`. Every operand is an int, so the division truncates before the result is stored in the float. Any item whose damage plus remainder is less than `damageRate` gets a ratio of 0. That makes the comparison against `highestRatio` meaningless among the items that cannot reach a full attack, and the "only the shortfall is added" case for a single event probably picks the wrong item. The wave loop has the same fault. `(i + 1) / numWaves` is zero for every wave except the last, so `range` is always 0 or 2 and the random extra events pile onto the final wave.

Casting the divisor to float is the smallest fix. It keeps the ints as ints and changes no signatures. Rewriting these as float fields would be a larger change than needed. A test should pin down that with damage rates of 5 and several items below one attack, exactly one event targets the item with the best fractional ratio, and that the item's damage becomes 5.